The order selection dialog in the sales module misbehaves when it is opened for a customer order rather than a dealer order. For type "03", the bill number lookup is always filtered by the dealer order's dealer, branch, sale area and credit account, even when the dialog works on a customer order. Confirming a finance number for a customer order can crash because no dealer order exists. The grid always ends up bound to the dealer indent layout, even when wares or price files were requested. Service clients in a faulted state are also closed badly. The dialog should work correctly for both order kinds.

Today the "03" (user purchase) case fills vbillno through BindingSource with dealerorder.NDealerId, NBranchId, VSaleArea and VCreditAcct, whatever the dialog was opened for. The class holds both a dealerorder and a customeorder, and a string flage tells them apart. When flage is not "D", those parameters come from the wrong object, or from a null one. I want each of the four values to come from customeorder in that case. A ternary on flage == "D" for each argument keeps the call shape and the CompanyId argument the same. Branching into two whole BindingSource calls would repeat the query id and the column names. I also update the comment above the case so it no longer says only dealer fields are used.

The finance number case "03" in the confirm logic writes into dealerorder.VFinanceNO for every ticked row. For a customer order, dealerorder is probably null, which throws. I wrap the assignment in a null check. The rule that the last ticked row wins stays the same. That case also never clears orderdetails before looping, so items collected earlier can leak into the result. I clear it first.

The grid binding method has a bug. After the flage == 1 or flage == 2 branch sets the ware or price file source, SetDataSource("DO_DealerIndent") runs anyway and overwrites it. So the ware and price file layouts are never what the user sees. I turn it into an if / else if / else chain so that exactly one data source gets set. The VCHOOSE reordering after it still runs on whichever layout was bound.

For the WCF clients, one finally block already guards Close with an Opened check but does nothing otherwise, so a faulted channel is left unreleased. Another finally calls client.Close() with no guard, and that throws on a faulted channel and hides the real exception. Both should call Close when the state is Opened and Abort otherwise. Abort is the proper way to tear down a channel that cannot close cleanly. Other callers in the file may have the same pattern and still need a look.

Tests should cover the following:
- Opening the dialog with a customer order for type "03" passes the customer order's dealer, branch, area and credit account to the lookup.
- Confirming a finance number with no dealer order does not throw.
- Binding with flage 1 or 2 leaves the ware or price file columns in place rather than the dealer indent ones.
- orderdetails is empty before the finance loop runs.
- A faulted client reaches Abort, not Close.